The GNetPlus serial wrapper has several properties and paths that misbehave. Setting OutputTimeout changes the read timeout instead of the write timeout. Handshaking does not report back the value just set. ParityReplace mangles the character in both directions. Discarding the output buffer also throws away received data. The cached CD/CTS/DSR states go stale when the pins change. Port filters with ";" or "!" are not recognised. A GNet command that gets no answer returns nothing and leaves no error code. Each of these should behave as documented, so callers can trust the values and errors they read back.

Several of these are one-line mismatches. OutputTimeout reads and writes m_oSerialPort.ReadTimeout, so it shadows InputTimeout and never touches the write side. It needs to use WriteTimeout in both the getter and the setter. The Handshaking setter pushes the value into m_oSerialPort.Handshake but never stores it in m_iHandshaking. The getter probably reads that field, so it keeps returning the old mode. In the port-filter loop, Mid(PortFilter, iPosition - 1) takes everything from that point to the end of the string. The comparison with ";" or "!" therefore never succeeds for a non-empty class name, even when it is the last entry. Passing a length of 1 makes it look at the single preceding character, which is what the If chain expects.

ParityReplace is worse than a mismatch. The getter does CChar(byte.ToString), which yields the first decimal digit of the byte value rather than the character itself. The setter does CByte(Value.ToString), which tries to parse the character as a number and fails for anything that isn't a digit. Chr and Asc convert between the byte and the character directly. I prefer them over round-tripping through strings.

The m_oRxBuffer.Clear() sits in the setter path that discards outgoing data, probably the OutBufferCount setter. It has nothing to do with received data, and it silently drops bytes that have arrived but not yet been read through Input. I'm removing it rather than moving it, since input discarding presumably has its own property. That still needs a look. In the pin-changed handler, CDChanged, CtsChanged and DsrChanged post events but never refresh m_bCDHolding, m_bCTSHolding or m_bDSRHolding. A handler that reads the state in response to the event sees the previous value. I'll read the live value from the port before posting, so the cache is current when the event fires. Ring stays as it is, since its comment says it toggles rather than reads the pin.

In the GNet send loop, the cancel check inside the retry loop tests m_bGNetPlus_Cancel, while the GNet path uses m_bGNet_Cancel. It should test the flag that belongs to this path. Also, when no reply arrives after all attempts, the code falls through without setting m_iGNetErrorCode, so the caller gets Nothing and no reason. I'll add the else branches. The code becomes IDS_GNET_ERR_TIMEOUT if the port is still open, and IDS_GNET_ERR_PORTCLOSE if it was closed underneath us, because a timeout would be misleading in that case.

The tests should pin down each of these. Setting Handshaking to comRtsCts should read back the same value. OutputTimeout and InputTimeout should keep independent values, for example 777 and 250. Setting OutBufferCount to 0 after data arrives should leave Input returning that data. An unanswered SendGNetCMD with GNetRetry at 2 should return Nothing with the timeout code and produce exactly two requests on the device. That test calls GNetCancel beforehand and still expects every attempt, so an earlier cancel must not cut a later command short. I should confirm how that flag is reset when a command starts.